When the viewers close, DeleteFiles removes any file in the temp folder that either viewer points at. That includes documents the user opened from the temp folder. It should delete only the temp copies and merges that SelectDocs made, and leave other files alone.

Today DeleteFiles strips "file:///" from each viewer URL and deletes the file whenever the path starts with the temp path and the file exists. That test is too broad. A user's own PDF that happens to sit in the temp folder, or in a subfolder of it, is treated like our scratch copies and removed. I'll narrow the check so the path must be exactly the temp folder plus the file name, which excludes subfolders. The name must also look like one SelectDocs generates: it contains "tempPro" or starts with "Merge.". I prefer this to tracking every created path, because the naming already marks our files and the Option-PDF.xml list still covers the listed copies.

The existing test put its "kept" file in the base directory, so it never exercised the temp-folder case. It should place an unrelated file in temp and a Merge.txt beside it, then check that Merge.txt and the listed copy are gone and the other file survives. It should also delete the kept file afterwards so later runs stay clean.